In the host setup, plague breath plays its visual effect but makes no sound when cast. Rock missiles also fly and hit silently. The caustic bomb should no longer get its projectile sound through the generic path it uses today. One lair on the outer ring lands too close to the road that runs along the x axis, so it needs a clearer slot. The aim is that these spells and projectiles sound right in play and that every lair sits clear of the road and the hub.

Today the VFX setup makes sure the plague breath effects exist. Timed effects come from the loop, and there is an attachable windup anchored at `VFXAnchor.OwnerHead`. None of these prefabs carries an FMOD component, so the breath is silent. I want to attach an instant spell-cast sound to the `PlagueBreath` effect prefab through `Sounds<S_FMOD_SpellCast_Instant_VFX>` with the "VFX" group, before the array is written back into "VFXPrefabs". I look it up with `First` on `EffectType == VFXEffect.PlagueBreath`. That throws if the loop above has not added that effect, so I rely on that loop always supplying it. The missile cases guard against attaching twice with a `GetComponent<...>() == null` check. This call has no such guard, so I still need to check whether `Sounds` guards itself or whether this setup can run more than once on the same prefab.

In the missile switch, `CausticBomb` currently gets `S_Fmod_Projectile_CausticBomb` via `Sounds(..., "Projectiles")`. That wiring should go, and I probably need to check that its sound is covered by the other projectile-sound code, not dropped. That other code also gains a `Rock` case that sets flight and hit events on `S_Fmod_Projectile_Rock`. The `ArcaneBomb` case stays as it is.

For the lairs, the ring pairs an angle with a radius. The fourth entry, (165, 90), is only 15 degrees off the negative x axis at the inner radius, which is probably what puts it near the road. I move it to (255, 135), on the outer radius and well off the axis. I keep the slot's index so that the lair assigned to it stays the same. A test should check that the plague breath prefab has the sound component, that a rock missile gets both events, and that no ring position falls within the road's band.